Writing calibration tables to the sensor doesn't behave correctly. The switch back to config mode (0xF0) between the X and Y tables never actually reaches the device. After a table is written, the code drops straight into the normal-mode command. Then the write-verification step reports a mismatch even when the sensor holds exactly what was written. I want the write sequence to reach the sensor in full and the verification to reflect whether the stored data really matches.

In this file the calibration write sets `sensor.Command = 0xF0` and puts it into `tx_bytes[I2C_CMD_MSG_IDX]`. Nothing sends it, and the next step overwrites index 0 before any write, so the device never sees the config-mode command between tables. After the final `maf.Write(sensor.Address, tx_bytes, NUM_RX_CALIBRATE - 1)`, the code moves directly to `CMD_NORMAL_MODE`. That skips the 100ms pause the code already treats as required between each write or override. Verification compares `old_dataX0_14 != dataX0_14` and `old_dataY0_14 != dataY0_14`. `getCalibrationData` replaces these with new arrays, so this is a reference comparison and always counts as a change.

I'll send the 0xF0 byte with `maf.Write(..., I2C_CMD_MSG_LEN)` right where it is built. I'll also add the same 100ms sleep after the calibration data write. For the table checks I'll use `StructuralComparisons.StructuralEqualityComparer.Equals`, which compares array contents and copes with nulls. That needs `using System.Collections`. I could write a manual loop or use `SequenceEqual`, which `System.Linq` already provides, but the structural comparer handles null without extra guards. It also matches what I'm doing in the sibling calibration windows. The `dataY0_7`/`dataY8_14` comparisons stay reference-based here. Whether those fields are ever reassigned by the read still needs a look. A test should verify that the 0xF0 command is actually written between the two tables, and that verifying after an unchanged read-back leaves `settingsUnchanged` true.